The annotation and form-field classes use member names that say nothing about what the members do. The appearance-rebuild method is called CopyPane, the widget rectangle is BatchBuildToolbar, the appearance matrix comes from IncreaseClient, and text width is measured with AllocateDomain. Anyone reading or extending appearance generation is misled. These members should have names that describe their behaviour, used the same way across the annotation and forms code, with no change in behaviour.

In the signature field, the method that builds the visible block of signer, reason, location and date is an override named CopyPane. It reads the widget bounds from BatchBuildToolbar, gets the content matrix from IncreaseClient, and measures each row with the font's AllocateDomain. None of these names matches what the member does, and the same pattern runs through the other classes. The text field, push button and rubber stamp all override CopyPane and use UpdateTreeNode for the annotation's dictionary. I am renaming them to GenerateAppearance, Rectangle, GetAppearanceMatrix and GetTextWidth. The early return when no signature is set and the rotation and size handling stay exactly as they are.

Adding descriptive wrappers next to the old names would leave two names for each member, so I am renaming the members themselves. Because CopyPane is an override, the base declaration and every override must be renamed together or compilation breaks. The same applies to every caller, for example the Align setter that rebuilds the appearance. The companion renames in other files come with this: the dictionary accessor becomes AnnotationDictionary, the typed getters become GetKeyValueAsInteger and GetKeyValueAsString, and the content-stream helpers get clearer names. Any caller elsewhere in the project still needs a look. A test should show that the generated appearance streams are byte-identical before and after the rename, for a signed field and for one with no signature.